The reorder screen misbehaves in a few ways. When the cart reloads, the rows added for meal-deal parts match no cart item, so their ingredients and prices are overwritten with fallback values. If anything fails while the rows are being rebuilt, the user sees nothing and the error goes unreported. When selections are saved back to the cart, the wrong energy value is written. I want meal-deal rows to keep their values, rebuild failures to be tracked and shown to the user, and the correct energy value written back.

In the reload branch, each row in CartProductItems looks up its cart item by CartItemId. Meal-deal part rows carry new ids, so the lookup returns null. The loop still calls GetIngredientInfoAsync with null BuildId and Options and recomputes the price, so those rows are overwritten with fallback data. The existing comment even says so. The clean fix is to skip rows with no matching cart item so they keep their current values. I'm choosing a skip over patching each null-conditional use, because none of those fallbacks is meaningful for these rows. The non-reload path rebuilds the list inside a Device.BeginInvokeOnMainThread async lambda. An exception there is fire-and-forget: nothing awaits it and the user never learns of it. I'll wrap the body in try/catch, send the exception to AppCenterHelper.TrackException with PageType.Reorder, and show PopupMessage.Error the way other error paths probably do.

When selected items are written back to the cart, cartItem.Energy is set from item.ItemEnergy. The value the cart expects is probably the per-unit figure, so ItemEnergyUnit is the right source. That matters because Quantity is stored separately. The same assignment in another view model has the same mistake and needs the same correction. A test should show that a meal-deal row keeps its ingredients and price after a reload, that the cart receives the per-unit energy, and that a rebuild failure leads to tracking and the error popup.